When a client's details are edited, a changed customer name is apparently not applied the way a changed phone number is. The details panel's name label and the currently selected client record should both show the new name after saving. Otherwise the edit looks lost and later work uses the old name.

The existing test selects a client, opens edit mode with `editorBtn`, types a new phone number, saves, and waits until the server's client record has the new PhoneNumber. It also checks that no duplicate client gets created. It never touches `customnameInput`, so a name edit that doesn't reach the displayed `customerName` label, or doesn't reach the cached current client from `ZFTools.GetCurSelectClientDataJsonStr()`, goes unnoticed. My guess is that the save path or the refresh after it handles the phone but not the name, in either the UI label or the cached selected-client data. I need to look at that code before changing it.

In the test I'll set a new name together with the phone number. Then I'll wait until both the server record's phone and the label text match. After that I'll assert there is still only one client, and that the selected client's Name equals the new name. Checking the cached selection matters because other flows read it, for example the saved-solution title.